When the background load finishes, the table reaches the grid through an Invoke call that hands over only the table, leaving the handler's second parameter to be filled in implicitly. The handoff should pass every argument the handler expects, so the grid binding depends on nothing implicit.

In the DoWork path, once ds.TryOpen() succeeds, the code builds the table with DataAccess2.DbQueryHelper.BuildFilteredTable and marshals it to the UI thread with Invoke. The delegate is an EventHandler pointing at ShowData, but the argument array holds only the table. That relies on Invoke treating a one-element array for an EventHandler as the sender and supplying the EventArgs on its own. The comment even states "With one argument", which shows the code depends on that behaviour.

I'll add EventArgs.Empty as a second element, so the array matches the two-parameter EventHandler shape. The table still arrives as sender and ShowData's first parameter. I'll also drop "With one argument" from the comment. ProblemEditor has the same pattern, so its Invoke and its "single argument" doc comment change together with this one. Other forms probably use the same call and need a look. A test should check that the grid is bound to the built table after a successful open, and that ShowData receives EventArgs.Empty as e.